When the settings list no connection, the application has no main connection yet. A module contextualized at that point never ends up with a usable connection. Even after a connection is prepared and becomes active, asking for that module's connection does not return it. Modules contextualized before any main connection exists should simply start with no application connection and still pick up the active one once it is prepared.

Today, when a module is contextualized for the first time, it gets a fresh connection list. The general connection is added when `_identificadorCnxGeral` is set. Then `ContextoAplicacao.Instancia.IdentificadorConexaoPrincipal` is added with no check at all. This happens in two places: `ContextualizeModuloPorNome` and the other path further down that registers a new context in `_indexadorCnxModulos`. If the main identifier is null, which is probably the case whenever the settings list no connection, a null goes into the module's list. I still need to confirm what `AdicioneIdentificadorConexaoContexto` and `ObtenhaIdentificadorConexaoModulo` do with such an entry. Most likely the null either throws or is what the later lookup finds, so the connection that becomes active afterwards never wins.

I will guard both call sites with the same null check the general connection already has, so the two connections are handled the same way. I could put the check inside `AdicioneIdentificadorConexaoContexto` instead. But that method probably has other callers where a null should still be noticed, so I keep the change local to module creation. The case where both identifiers are null leaves the module with an empty list, and that has to work too. The doc comment on `ContextualizeModuloPorNome` should say the main connection is added only when there is one. The test should clear the main identifier, contextualize a new module by name, restore the identifier, prepare connection "1", and assert that the module's connection identifier is "1".